Several async methods across the bonus and video-ad services store an awaited result in a local variable only to return it on the next line. This is a readability cleanup with no behaviour change: these methods should return the awaited call directly so the code reads more simply.

In the bonus service, CollectSocialBonus and the ad-watched bonus wheel method each build a request from the session holder's token, await the matching _bonusApiService call with ConfigureAwait(false), put the result into a local named result, and return it. The local adds nothing: it is not logged, checked or changed. The same pattern appears in the video-ad flow around CollectVideoAds, so I am tidying these spots together.

I still await inside the method rather than returning the Task unawaited. That keeps the async state machine and ConfigureAwait(false), so exceptions surface the same way, and in the video-ad case the enclosing finally still runs after the awaited call finishes. That is why eliding the await is the wrong choice. The request setup stays as it is, and the return types do not change, so callers need no updates. There is no new behaviour to test, and the existing tests for these methods should pass unchanged.